The Bot class has a public predicate named CapturedHotspot() that answers whether the bot currently holds a hotspot. The name reads like a getter that returns a Hotspot object or like an action, not like a yes/no question. That makes call sites such as "!this.CapturedHotspot()" awkward to read. It also sits badly beside the existing HasBall() predicate. The predicate should be renamed so it clearly reads as a boolean query, with every caller updated. Behavior must stay exactly the same. This is part of a general naming cleanup in the Gladiabots code.

Bot keeps a private capturedHotspot field. The public method CapturedHotspot() just returns whether that field is non-null. Many places in the class call it: the capture step in the update loop, the IsOnHotspot condition evaluation, the move-action handling that frees a held hotspot, the OnHotspotEntityFilterMethod filter, the attack power halving for a target on a hotspot, FreeHotspot's own guard, and the cleanup path that drops the ball and frees the hotspot. The method and the field differ only by the case of the first letter. The method name is also a past participle, so "targetBot.CapturedHotspot()" reads as if it yields a Hotspot. HasBall() right next to it already follows the Has- convention, so the fix is to rename the method to HasCapturedHotspot().

I considered a property instead, something like IsOnHotspot. That would diverge from HasBall() being a method, and IsOnHotspot is already the name of an AINodeCondition value, so reusing it would blur two concepts. A plain rename to the Has- form stays consistent and keeps the change mechanical. The body stays the same: it still returns capturedHotspot != null.

Within this file, every call site has to switch to the new name, including the self-calls in FreeHotspot and in the update and cleanup paths. The method is public, so other files may call it too. I still need to search the whole project for CapturedHotspot( and update any callers, otherwise the build breaks. Nothing serializes this name as far as I can tell, since it is a method and not a field, so saved data should be unaffected. Alongside this I'm tidying similar naming slips elsewhere, such as the hastargetSelector and validCondition locals in the node editor. Those are purely local renames.

Since behavior is meant to be identical, the useful tests are regression tests. A bot with no hotspot should report false, and true after a successful capture. FreeHotspot should return early when nothing is held, and release and null the hotspot when one is held. A move action should free the hotspot. Attack power against a bot on a hotspot should still be halved. The IsOnHotspot condition and the on-hotspot entity filter should still match the same bots. If the project compiles and these pass, the rename is complete.